The test helpers can only select pages by pushing the selection into the browse view. Another test class keeps its own private copy of the code that builds a page selection without applying it. The wanted outcome is one shared way to build that selection, so the copies cannot drift apart.

Today the helper's Select(doc, pages) creates a DocumentSelection over Stock and adds the document. It adds each listed page and sets the focus on the first one. Then it copies the result into Browse.Selection and pumps. Another test class has a private Select with the same building steps. It uses its own m_stock and returns the selection instead of applying it. The release, operation and export tests use that return value and pass it to Run, Configure or ExecuteRelease, the release test after first adding a second document to it.

I want to split the building step out into a static Selection(doc, pages) that returns the DocumentSelection. Select then just copies it into Browse.Selection and pumps, so its behaviour stays the same. Once that exists, the other class drops its private copy and calls Selection. It probably still needs a look whether Stock there refers to the same stock as that class's m_stock. pages[0] is still assumed to exist. The existing tests already cover the focus and the chosen pages.